The level tests can't express a held, slow or multi-target gesture through the test player's command language. To get one, each test file writes its own helper. Some temporarily rewrite static fields such as `Player.dragFrames` or `Player.settle` and restore them in a finally block. Others drive `Input` and `Physics.pointerTarget` frame by frame. This duplicates logic across files and leaks global state if a restore is missed. I want gestures written as plain command strings in `Run` instead: holding a finger down, moving it, waiting, passing over other elements, and lifting it. Then tests read like the actions a player takes.

In this file, the level tests for 15 to 20 carry two private gesture helpers. `press` does a long press by setting `Player.dragFrames` to the wanted frame count and running "drag name 0 0". `quickly` zeroes `Player.settle` so a batch of drags runs with no pause between them. Both save the static value first and put it back in a finally. The other test files do the same thing in their own ways. The level 37 test sets `dragFrames` to 60 inline. The job test sets `settle` to 0.1 to catch a one-second shake. The 56–72 tests go further, with `sweep` and `hold` poking `Input.mousePosition`, `Input.mouseHeld` and `Physics.pointerTarget` directly and stepping `player.scene.frame()` by hand.

The root cause is that "drag" and "tap" are all-in-one gestures. Once a test needs the finger to stay down across other actions, such as waiting, crossing several elements, or acting before settling frames end, the command language has no way to say it. So every test mutates globals. That is fragile, because those fields are shared by all tests in the run. It also hides intent: "press with dragFrames 20" says nothing about what the player does.

The approach is to break the gesture into commands the player runs: "press <element>", "move dx dy" (with an optional duration, as in "move -240 0 2"), "over <element>", "wait", and "release". The player then owns the finger's state between commands. I considered keeping the helpers and just moving them into a shared base class. That would remove duplication but keep the global mutation and the raw `Input` poking, so the command split is better. With it, the long press on go1.button1 becomes press, wait 0.6, release. The quick laser drags become press, move -400 0, release for each stone, with no settle override at all.

For this file, the laser and stone sequences repeat press/move/release per element. The count of elements stays exactly as before. The `tapWhen` helper still stands, since it polls a condition rather than shaping a gesture. The wait before release in the long press replaces 20 drag frames. Whether 0.6 seconds still reads as "long" to the signal button depends on its threshold, and I should check that against the button's timing. The same goes for whether a move with no per-move settle behaves like the old zero-settle drags. If "release" or "move" add their own settling pause, the quick multi-stone solutions might time out, so I need to look at what the new commands step.

The element names must also resolve through the player's name lookup. The 56–72 file switches from `LevelBase60.leverStartRotator2` to the path "startHolder2.leverStartRotator2", and from `LevelBase56.oarsMove` to "empBoat.boat.oarsMove". So "press" has to accept dotted paths, like "tap" already does. "over" needs to retarget the pointer as the finger moves, because the level 72 sweep relied on that.

For verification, the existing assertions are the test. They cover the camera after the signal sequence, the quest list after the stones, the SolveLightBC absence and full quest string in level 18, the ladder inventory in 37, and the shake still active in the job test. They should all pass unchanged. I'd also like a small direct test of the new commands. It should check that press leaves the mouse held until release, that move with a duration spans the expected frames, and that no static player fields stay altered after a run.